The schema tree editor has two problems. First, selecting a node can leave the property grid showing the previously selected node, or nothing at all, instead of the node just clicked. Second, this file relies on extension-style calls for caption lookup and for compressed binary serialization, and it no longer builds cleanly against the current helper libraries. Error reports also appear with a plain OK-style dialog rather than as errors. Selection should always show the chosen node's object, the file should build, and existing serialized tree nodes must still load.

In the AfterSelect handler, when the selected node is a SchemaTreeNodeBase, the code calls node.OnSelect(sender, e) first. Only after that does it assign node.Grid from the PropertyGrid stored in this.Tag, and then it swaps in the node's ContextMenu. OnSelect is where the node shows its object in the grid, so it runs while node.Grid is still unset, or still holds whatever was there before. That explains the stale or empty grid. The fix is to assign Grid first and call OnSelect afterwards. The cast from this.Tag stays as it is, so anything other than a PropertyGrid in Tag still throws. I'm updating the comment to say the grid has to be in place before OnSelect runs.

The build problem comes from how helpers are called. Caption lookups are written as appConfigSetting.LanguageCaptionDataTable.GetLangTextMSG(...), and the serialization code calls BinaryCompressedSerializeObject and BinaryDeserializeCompressedObject as if they were methods on the values and streams themselves. I'm switching to the static forms: LanguageCaptionTool.GetLangTextMSG with the table as the first argument, and StreamSerializeObject for both directions. This could also be solved by bringing the extension namespaces back, but the static forms make each dependency explicit. The using directives for the data-conversion helper, the log4net helper, the wizard Template namespace and LoadControlLanguageCaption.Gui can then go, assuming nothing else in the file still needs them. I need to check that before removing each one. The calls to IfNullStringVal stay as they are, so Common.DetermineValueHelper remains.

For serialization, the thing that matters is compatibility with data already saved. GetObjectData and the deserializing constructor must keep the same keys ("bBold", "m_qname.Name", "m_qname.Namespace", "TreeNodes") and the same compressed Stream payloads. I'm only changing how the helper is invoked, so the bytes should come out the same. That is worth confirming, because if StreamSerializeObject compresses differently from the old extension, previously saved nodes would stop deserializing. The child list still goes through an ArrayList with an initial capacity of 255, and every child still has to be a SelectTypeTreeNode.

The dialogs change too. The exception catch blocks and the E-2511 drag-and-drop rejection currently pass DialogType.OKOnly, and I'm switching them to DialogType.Error. The save path's "Validate failed." message and the handler for an exception during save pass DialogType.OKCancel, which becomes DialogType.Question. The return right after each of those stays, so the success message "file saves cuccessfully!" still only appears when the save finishes. I haven't confirmed that the MessageBoxComponent enum still defines OKOnly and OKCancel; it probably doesn't, which would make this part of the same build fix. The informational validation and success messages keep DialogType.Information.

I'm widening Validate(TreeNodeCollection) from private to internal so that other code in the assembly, most likely tests, can run the recursive validation directly. Its behaviour doesn't change: when a node throws, the walk stops, and nodes visited earlier keep their valid icon. I still need to look for any callers elsewhere that might depend on the old visibility.

Tests should check three things. First, after AfterSelect on a schema node, the grid's selected object belongs to that node, and node.Grid was already set when OnSelect ran. Second, a SelectTypeTreeNode that is round-tripped through GetObjectData and the constructor comes back with the same bold flag, qualified name and nested children, and a stream produced by the old serialization path still deserializes. Third, calling Validate on a tree with one invalid node stops at that node, leaves the earlier nodes marked valid, and rethrows.